During startup, a login attempt made before the server configuration itself has loaded fails with an unhelpful null reference error. Only the case where the configuration exists but its users host is missing gives the clear "not available during startup" message. Both early-startup cases should fail with that clear message.

GetUsersFromMemory reads RendaLiaInstance.Server.Configuration. It throws the "Login is not available during startup." InvalidOperationException only when the configuration is non-null and its UsersHost is null. When Configuration itself is null, the guard is skipped. The method then reads Server.Configuration.UsersHost again and dereferences null, so the caller gets a NullReferenceException instead of the intended message. The method's doc comment already promises loud failure during startup, and that promise breaks in exactly the earliest window.

I'll fold both checks into one null-conditional test, configuration?.UsersHost == null, and throw the same exception. I'll also return from the local configuration variable rather than re-reading the singleton. That avoids a second lookup that could in principle see a different value. The doc comment needs wording that covers both cases. Tests should pin down three cases: a null configuration throws InvalidOperationException with that message, a configuration with a null UsersHost throws the same, and a loaded host returns its User children.